When a user ticks or unticks a component row in the job map search results, the owning screen is not told about it. Screens that show selection counts or enable actions based on the ticked rows cannot react. The row should notify its owner whenever its selection changes.

At the moment SearchJobMapComponentResponseViewModel only passes the entity, or a new one when it is null, the context and false to its base. Nothing outside the row learns that IsSelected has flipped unless it subscribes to PropertyChanged and filters by name itself. Owning screens probably need to refresh totals or button states on every tick, so I subscribe to PropertyChanged in the entity constructor. When the property name is nameof(IsSelected), I raise a parameterless SelectionChanged. I make it a C# event instead of a settable Action property like some sibling row view models use, so that several listeners can attach and outsiders cannot overwrite or invoke it.

The parameterless constructor does not chain to the subscribing one, so rows built that way will not raise the event. I need to check whether those rows are ever shown with checkboxes. Owners also have to detach their handlers when rows are replaced, or old rows will keep them alive. A test should toggle IsSelected and expect exactly one SelectionChanged. Changing some other property should not raise it.